The RS485 section in the configuration tree behaves inconsistently across panel models. Only PPK_T decides whether it is shown. For PPK_M, PPK_E and the other listed model, it keeps whatever state the previously opened panel left. So after working with a PPK_T, opening one of these models can show the wrong RS485 state. Each of these models should always show its RS485 section.

In the version switch, each case sets the Visibility of the AI, IP, RS232, SS, SMS and periphery sections. RS485 is set only in the PPK_T case. For every other model, rs485.Visibility is left untouched, so its state depends on which panel was opened before. The comment at the top of the switch even describes this. That stale state is the bug. The fix is to set rs485.Visibility to Visible in the PPK_M, PPK_E and remaining case (probably PPK_E_9). The comment then goes back to its general note that unlisted models keep visibility as it was.

I could reset every section to Visible before the switch, but that would change behaviour for types with no case, such as PPK or Unknown. The reading code relies on those types showing every section, and I don't want to change that here. Setting RS485 explicitly in each case follows how the other sections are already handled. The first test should open a PPK_T and then a PPK_E or PPK_M, and check that RS485 ends up Visible for the second. The test should also confirm that opening the panels in the opposite order leaves PPK_T's own setting intact.